The ObjectType members that callers pass to the object cache, to access-rights setup and to info-card setup have cryptic or inconsistent names such as LC, IP, MK, EventTempl, INFO_FIELD and Information_Field. Each object type should have one clear, consistently named member used everywhere, so lookups are readable and hard to get wrong.

In the lifecycle code, when a new lifecycle is inserted, LOG_HS is copied from the cached RndvObjects entry fetched with GetRndvObjects(ObjectType.LC, Session.Context). If the cache returns Nothing, the value falls back to NullableBool.TRUE. The abbreviation LC is one of many inconsistent names for object types. The same information-field concept appears as InformationItem, INFO_FIELD and Information_Field. The ObjectType members are being renamed, so LC becomes LifeCycle here. Every other caller has to switch over at the same time, including Plate, Sample, Workflow, Request, Worksheet, EventTemplate and InfoProfile.

The name must change, but the cached row it selects must not. If the old and new members do not resolve to the same underlying value, the lookup returns a different row or Nothing. A silent Nothing is the worst case, because LOG_HS then quietly defaults to TRUE instead of failing. The InfoProfile code compares the MK lookup against Sample, and I still need to check that this is the same value. A test should insert a lifecycle whose cached LOG_HS is FALSE and check that FALSE is stored.